When a user edits an existing text annotation and then switches to another text element, the edit is only recorded for undo if the text ended up empty. Ordinary changes to text therefore cannot be undone. Every real text change should be undoable, and emptied elements should still be removed.

When focus moves to another text element, the code looks at _editingElement. It only acts if that element's text is null or empty. In that case it records an AnnotationActionTextEdit with _textBeforeEditing and then runs the removal action on the element. So if a user changes "foo" to "bar", no edit action is recorded at all, and undo has nothing to restore. The two concerns, recording the edit and deleting an emptied element, are tied together by a single condition.

I'll split them. Whenever _editingElement is set, I record the text edit only if Text differs from _textBeforeEditing. That way, selecting and leaving an element without changing it doesn't put a no-op entry on the undo stack. Separately, if the text is now null or empty, I run the removal action as before. The emptied case keeps its edit-then-remove order.

One edge case: if the text was already empty and stays empty, no edit is recorded but the element is still removed. A test should check three cases: a changed text can be undone back to the old value, an unchanged text adds no undo entry, and an emptied element is removed.